The inactive account report produces nothing. When staff pick INACTIVE_ACCOUNT in the report search, generateInactiveAccountReport returns an empty path and never says whether any inactive accounts exist. No PDF is made and nothing can be printed. The report should list every inactive account with its account number, status and status date as a PDF, and it should report whether any were found so the screen can say so. It should also be printed when the delivery type is print. Without this, staff have no way to see which accounts have been made inactive.

Right now generateInactiveAccountReport logs its entry and exit and returns an empty reportFile. It never touches isRecordFound and never queries for accounts, so the caller gets no file and a flag it set itself. The large accounts report next to it has the same stub, and I'm filling that in too. Both reports want the same shape: a timestamped PDF under the account list report folder, built from the CrystalReport.xsd DataSet and exported through appUtil.reportLoadAndExportToDisk.

I'll follow the pattern the other report methods already use. I build the file name with appUtil.getReportFileName from AccountListReportPath, "Inactive_Account_Report_" and a date and time stamp. I create the folder if it is missing, then read the schema into a DataSet. The data comes from _iAccountQueryService.getInactiveClientDto(). I set isRecordFound to whether that list is non-empty, and that flag says whether anything was found. After that I fill the ReportInfo row with the header, run date, count and watermark, and add one InactiveAccount row per account with AccountNbr, AcStatusInd and the formatted AcStatEffDt. Finally I export against a new InactiveAccountReport Crystal URL constant and call printReport. That call should take care of the print delivery type, with Message holding the print's answer, though I should check printReport to confirm. Failures get logged as fatal and rethrown with the inner exception, matching the neighbouring methods.

On edge cases: an empty list still exports a report with a zero count. The caller should use isRecordFound to show a "no data" message rather than the file. The date columns go through StringUtil.DateToString, so a null effective date depends on how that helper handles it, and I should look at that. The CrystalReport.xsd has to hold an InactiveAccount table with these column names. The InactiveAccountReport and LargeAccountsReport constants need adding alongside, and CRTables.InactiveAccount has to exist.

A test should make an account inactive through UPDATE ACCOUNT with status I and today's date. It should then run INACTIVE_ACCOUNT with the delivery type set to D and check that the screen shows the "shown" message. The PDF should contain that account's number, "I" and the date, and it should not contain the still-active account.